The player controller has several small gameplay bugs. Aiming lands in the wrong place when the screen size is not a whole multiple of the camera's render texture. Pressing Use with several nearby pickups, interactables or notes can skip some of them. A boss door keeps saying "Kill the boss first." even when no bosses are left. A player at zero health can still be damaged. The all-ammo pickup leaves out the last weapon, and the shot recoil offset can overshoot past zero. All of these should behave as players expect.

The aim math is the most visible problem. In both the click-to-aim path in Update and the aiming routine further down, the code divides Screen.width by Camera.main.targetTexture.width, and the height likewise, as integers, then stores the result in a float. Any fractional ratio is truncated. At a resolution that doesn't divide evenly, the mouse position is scaled by the wrong factor and the arms point somewhere other than the cursor. Casting the numerator to float before dividing fixes this in both places. I'd rather not restructure the aim calculation, because it is duplicated and the only bug is the integer division. A test should hold the mouse steady, swap the camera's targetTexture for one at a different size such as 1280x720, and check that the arm rotation comes out the same.

The Use handlers loop forward over pickups, interactions and notes and call Use, Interact or Read on each one. Those calls probably remove the entry from its list once it is consumed, and in a forward loop that shifts the next element into the current index, so it gets skipped. Iterating from Count - 1 down to 0 keeps the untouched indices stable. It also works if an entry isn't removed. Copying the list first would work too, but reverse iteration is the smaller change and matches how the loops are already written.

The boss door branch checks openableDoor.requireDeadBoss on its own, so any door with that flag always shows "Kill the boss first." I'll also require GameManager.control.bosses.Count > 0, which lets the else-if chain move on to its later branches once the bosses are gone. I still need to look at how bosses are removed from that list on death, to confirm an empty list really means the boss is dead and not that the list was never filled.

Damage guards with health >= 0. A player already at exactly zero still takes damage, the screen shakes again, and whatever death handling follows may run a second time. Changing the guard to > 0 stops that. Health that has already gone negative was already excluded, so nothing changes there.

For item id 17, the loop bound is ammo.Length - 1, an off-by-one that never tops up the last weapon. Looping to ammo.Length fixes it, as long as guns has at least as many entries as the ammo array. The existing pickup test's expected ammo array needs its last value updated to include the extra clips. A similar Length - 1 bound in Random.Range in the enemy drop code has the same cause. That bound is exclusive, so it too excludes the last element.

The shotOffset decay subtracts or adds 1 each frame. If the offset is ever fractional, it steps past zero and flips sign, and then the opposite branch drags it back, so it jitters instead of settling. Clamping with Mathf.Max and Mathf.Min against zero makes it land exactly on zero. Whole-number offsets behave as before.